The designer code no longer compiles against the resources assembly. `GrapeCity.QuaveRen.Design.Resources.Ddr.Resources` and `ReportSmartPanel` are types now, not namespaces, so the existing directives fail. Designer files must build again and show the same localized strings as before.

Today this file imports `GrapeCity.QuaveRen.Design.Resources.Ddr.Resources` with an ordinary using directive. That directive only accepts a namespace. The code further down probably refers to the members or nested types of that resource holder without qualification. Once `Ddr.Resources` is a class, the directive is an error, and every unqualified reference after it stops resolving. The same holds for `ReportSmartPanel` elsewhere, and for many designer files across Matrix, Table, Tablix, BandedList and FixedPage.

I could prefix every call site with the class name or add a using alias, but that touches many lines in every affected file. A `using static` directive on the same name brings the static members and nested types into scope, so the call sites stay untouched. I still need to check that none of those member names clash with types from the other imports, such as `GrapeCity.QuaveRen.Design.Resources`. Any such clash would make references ambiguous. The check that matters is a clean build, with resource lookups returning the same strings as before.